SSTestWriteDate in SuperimposedStress is harder to read than it needs to be. It declares the writer and the path separately, in a clunky style, under the name file1, which suggests other writers exist. Tidy it up so the method reads cleanly. The output file, its contents and the append behaviour must stay exactly the same.

Right now SSTestWriteDate declares a StreamWriter named file1, then a separate string filepath1 holding "SuperimposedStressTest.dat", and only then assigns the writer. It writes a header of dashes and the condition text, then a row of m values in F4 format, then one row per list with n followed by the K values. There is only one writer, so the "1" suffix and the throwaway path variable add nothing. I'll create the writer in one statement with the path inline and rename it to file everywhere it is used, including the Close and Dispose calls.

I'm deliberately not restructuring beyond that. Wrapping the writer in a using block would be more idiomatic, but it would change how the file is released if an exception is thrown, and this task is only about readability. The filename, the flagAppend mode, UTF8 encoding and every written line stay identical. A quick check is to run it on a small ssLists and compare the output byte-for-byte with the current version, in both append and overwrite mode.